The metal-mix rules read each part of a mix under names (Element, Percent) that do not match the names the same method already uses for its per-part tuples (E, Amount), so the hardness and density code reads unevenly. Other code reading formula and mix parts has the same problem. The parts should read consistently, with no change to any computed value.

Right now the atom-count step takes each mix part as p.Element and p.Percent, divides by the element's mass, and builds tuples named E and Amount. Everything after that works on E and Amount. The density step goes back to p.Element and p.Percent, filters on Bonding.IsMetal, and sums Percent over Forms[0].DensityKgM3. So one method uses two vocabularies for the same thing. I want the mix parts to read as E and Amount too.

I could rename the fields of the mix's part tuple itself, but that would ripple into every consumer and every deconstruction of those parts, and I would still need to check each one. It is better to give the existing (Element, double Percent) and (Element, int Count) tuples alias properties through extension members that sit next to Formula. The underlying fields stay as they are, and call sites in ItemChemistry and HeatTreatment can move to the lowercase element form. I still need to confirm the project's language version accepts extension blocks.

Since Amount returns Percent unchanged, the arithmetic is the same. A test should pin the outputs: the 50/50 mix of a 7870 and an 8960 metal should still come out at about 8380. The fallback to the main element's density when no part is a metal should also still hold.